Callers have no direct way to get a DEM info wrapper with a fresh record of its own at the native defaults. Nor can they wrap an existing record, such as a field inside a larger structure, without risking that record being freed on Dispose. Both cases are needed to use these records from managed code.

The wrapper holds a readonly DemInfoPtr in m_native and exposes Handle, which is IntPtr.Zero when nothing is attached. I don't see a constructor that either allocates a record or adopts a caller's pointer. So I'm adding two. The parameterless one allocates sizeof(tagDemInfoStrcT) with Module1.@new and runs it through Module1.ResetDemInfo, so it starts with the native defaults, not raw zeros. This matters because a zeroed DEM record is probably not a valid default. The DemInfoPtr keeps its free behaviour, so Dispose releases it. The IntPtr constructor calls SetFreeFlag(0) before Attach, so a borrowed record, such as a field of a larger record, is never freed by us.

The sibling wrappers get the same pair. The ones with a native reset routine (SearchDat, KringParm) use it, and the rest just allocate. Still to check: whether ResetDemInfo copes with a null allocation, and how accessors behave when someone passes IntPtr.Zero. Tests should pin down three things. A default instance has a non-zero Handle and ResetDemInfo's field values. A wrapped handle reads and writes through to the caller's memory. Disposing a borrowing wrapper leaves that memory intact.